The webmail settings page, like the other admin settings pages, checks for SystemAdmin permission only on the first load, not on postbacks. Any request from a non-SystemAdmin user, postbacks included, should be sent to the logout page before the page's load logic runs.

Right now Page_Load wraps the GetPermissionLevel comparison inside the !IsPostBack block. The first GET of the page redirects a non-SystemAdmin user to ~/Logout.aspx. A postback never reaches that check, though, so event handlers and saved form data run without the permission test. The fix is to move the check to the top of Page_Load so it runs on every request. The IsPostBack block then stays only for loading the dropdowns, timezone, theme and so on.

I keep Response.Redirect with endResponse true and the return after it. That way nothing below runs even if the redirect does not stop execution. The other settings pages share the same pattern, including StorageEngine, Blacklist, Whitelist, Backup and Signature, so each gets the same move. StorageEngine calls Redirect without the end flag and probably deserves a closer look. A test should check that both a GET and a postback from a non-SystemAdmin user end in a redirect to Logout.aspx, and that a SystemAdmin user still sees the page load normally.